The project does not build. Callers write the comma and space text helpers as if they were methods on a string, for example `line.SplitTextByComma()`, but the helpers only accept the string as an ordinary argument. The helpers should support that calling style so parsing code stays readable and compiles.

Right now `IsEmptyOrSpace`, `RemoveSpaces`, `SplitTextByComma` and `SplitTextBySpace` are plain static methods taking a `String`. A call like `line.SplitTextByComma()` in the LORBEFEN parser cannot resolve. I could rewrite every caller to the static form, but the helpers already call `s.SplitByCharacter(...)` in instance style, so marking the parameter with `this` fits better and needs fewer edits. That only works if the enclosing class is static, non-generic and top-level, which I still need to confirm. Null behaviour is unchanged: a null receiver still reaches `s.Replace` and throws, as the doc comment says.

Once the LORBEFEN parser compiles, `Select(Convert.ToInt32)` probably fails type inference because `Convert.ToInt32` has many overloads. I will use an explicit `s => Convert.ToInt32(s)` lambda in both places. Tests should pin down three things. `"  ".IsEmptyOrSpace()` is true, but a string with a tab counts as non-empty. `"1,,2".SplitTextByComma()` gives two fields.